The hide and show buttons in botaoExcluir walk the "select" objects using manual index loops with throwaway counters like num, num2 and gameObject. This is hard to read and harder to maintain. The loops should read plainly, and the behaviour must stay exactly the same.

Each OnGUI branch in botaoExcluir fetches the "select" objects into estados with FindGameObjectsWithTag. A while loop then runs an index from zero to estados.Length and copies each element into a local before it touches it. The hide branch turns off the renderer and the collider, and the show branch turns both back on. After that, each branch swaps incluir and excluir. The counters and copies add nothing. Each body only sets two flags on the current object. I'll replace both loops with a foreach over estados and call the element parte. The sibling button scripts get the same treatment, so the name will be the same in all of them.

The loop bodies never change estados, and they never need the index. So foreach visits the same objects in the same order, and an empty array still does nothing. Objects stay active, so the show button still finds them by tag. A test should hide and then show, then check that every "select" object has its renderer and collider enabled again and that incluir and excluir are back where they started.